Switching the access mode of an open database in DataBuilder reopens the file but leaves the window title outdated and stops database events from reaching the application. This also happens when the switch fails and the previous mode is restored. After any reopen, the title should name the file and events should keep working.

When the access mode combo box changes, the code reopens the database with connection.OpenDatabase(fileName, AccessMode, password) and then calls UpdateAccessModeComboBox and OnDatabaseManipulation. If a VistaDBException is thrown, it reopens with oldMode and restores the previous selection. Each reopen produces a new database object. Nothing in either path sets the window caption or attaches eventHandler to that new object. So the title can go stale, and events from the reopened database probably go unhandled.

I plan to set this.Text to Path.GetFileName(fileName) followed by " - VistaDB DataBuilder 3.0", and to call this.database.SetEventHandler(eventHandler), right after each successful OpenDatabase. Both must happen before OnDatabaseManipulation, in case it depends on either. Both paths need the same two lines. The normal open path probably does this already, and I should check that the caption format matches it. A test should switch modes, and also force a fallback, then check that the caption names the file and that a database event reaches the handler.